The MRP run period summary per plan item, grouped by sub-period, mixes rows for specific SKUs with the item-level rows. This inflates or duplicates totals such as gross requirement, scheduled receipts and allocation. The summary should show only item-level rows for each sub-period, so figures per item and period are correct.

The query joins mrprun, mrprundetail and the gbperiod tables for one mrprunid and the chosen PERIODTYPE. It groups by sub-period name, from-date, slno and planitemid, and keeps groups where any of TOTALGROSSREQUIREMENT, SCHEDULEDRECEIPTS, ALLOCATION or the other sums is non-zero. Nothing restricts planskuid. If mrprundetail holds both item-level rows (planskuid = -1) and per-SKU rows for the same item, probably the per-SKU rows break down the same quantities again. Summing everything per item then counts those quantities twice.

I am filtering on planskuid = -1 in the WHERE clause rather than subtracting SKU rows later. The filter is the clearest statement that this query wants the item level. I am also adding planskuid to the GROUP BY. Under the filter it does not change grouping, but it lets the column be selected if needed. I am adding SUBPERIODTODATE to the GROUP BY so the to-date can be selected beside the from-date. Any columns the SELECT or callers expect still need checking. A test should have a run with both item and SKU rows and assert that the period sums match only the item rows.